The sample-signing service method keeps its barcode data-access object in a local misspelled as "aBarocdeDAO". The misspelling makes the code harder to read and search, and it matches a wider cleanup of typo'd identifiers across the interface layer. The local should be spelled correctly, and the signing behaviour must stay exactly as it is.

In this service method a local InspBarcodeDAO is named aBarocdeDAO. It is used twice: first to look up the barcode with SearchSingleInspBarcode(BarcodeId, "", "Year"), and later to call SignSample(aSignLog, aInspBarcode, alList), whose short result becomes Result.State and drives the switch. The name is only a misspelling of "Barcode". The same sweep is fixing similar typos in the report utility, such as checkeStatus, AnayleProperty and ageGage, so this is one piece of that effort.

The fix is to rename the local to aBarcodeDAO and update both uses. The variable is method-local and is not passed anywhere by name, so no callers or signatures change. I should still search the rest of the method for any other reference to the old spelling, because a leftover one would break the build. No test needs to cover behaviour. A successful compile, plus the existing signing path still returning the same RstId states, is the check.